The local names in LineDrawer's LengthOf are misleading. "Path" sounds like a type or file path and shadows a common .NET name, and "GetDist" reads like a method call. The variables should say what they hold, so the length calculation is easier to read, with behaviour unchanged.

LengthOf allocates an array sized to the renderer's positionCount and fills it with GetPositions. If more than one position comes back, it adds up Vector3.Distance between neighbouring points and returns the total. Otherwise it returns 0, and it also returns 0 for a null renderer. The logic is fine. The problem is naming. "Path" is PascalCase like a type and collides visually with System.IO.Path. "GetDist" looks like a method rather than a running total. I am renaming them to positions and totalLength, which match the Unity API vocabulary (positionCount, GetPositions) and the method's purpose.

This is purely a local rename. The condition GetPositions(...) > 1, the loop bound Length - 1, and both return paths stay exactly as they are. No signature changes, so callers are unaffected. Any test should only confirm that the result is unchanged: 0 for a null renderer or fewer than two positions, and the sum of segment distances otherwise.